At shift close, the expected cash has to match what is really in the drawer. A cash expense paid out of the drawer during the shift should lower the expected amount. When the cashier counts short and asks to post the difference, the drawer's account should show that shortage. The shift test does not check either of these today, so a cash-up could go wrong without any test failing.

The shift test opens a shift with a 100 float, rings up a 100 cash sale and a 50 card sale, and checks that Shifts.Totals gives an Expected of 200. That is the float plus cash sales. No expense is recorded in the test, so nothing checks that money leaving the drawer for an expense reduces the expected count. The close step also asserts CountedCash, CashDiff and that the shift is no longer open, with postDiff set. It never looks at the drawer's account, so a posted shortage that never reaches the books would go unnoticed. I want the test to check both things from the cashier's side. Whether Totals and Close already do this still needs a look, and fixing them may mean changes in the shift service.

I'll add a cash expense of 30 dated today, using the first expense category, between the sales and the totals. Expected should become 170: the 100 float plus 100 in cash sales, minus the 30. Card sales and PayCard stay as they are. Before closing, I'll read AccountService.Balance for shift.AccountId. After closing with postDiff, the balance should have moved by exactly −10. I'll also change the counted notes from 100 + 2 × 45 to 100 + 3 × 20, which are realistic denominations. That gives 160 counted, still ten short against the new 170. The typed 500 is still ignored because denominations are given, and closing a second time still throws.